The IOPUpdater code still carries designer-default and unclear names, such as panel1_VisibleChanged for a handler on LanguagePanel and myUri for the executable's folder. These make the code hard to follow. The names should be clear and match what they refer to, with behaviour left exactly the same.

In this file, the file-walking loop builds myUri from the directory of Application.ExecutablePath plus a trailing slash. Each file path and folder path is made relative to that URI. The name hides that it is the root the updater works from, so I want rootUri instead. Both MakeRelativeUri calls and the unescaping stay the same. The VisibleChanged handler is still called panel1_VisibleChanged, yet the designer file hooks it to LanguagePanel.VisibleChanged. The name points to a panel that no longer exists under that name.

I'm renaming rather than restructuring anything. Renaming the handler means the designer subscription has to change in the same step or the build breaks. I'm cleaning up the same kind of names elsewhere too: checkBox2_CheckedChanged, WizContinueButton_Click_1, the Form1-prefixed show and hide helpers, and the WMI loop variables. The test helper that filters on the type name "Form2" probably needs to check the driver form's type directly. The existing tests should still pass with only the test helper's "Form2" filter updated, because behaviour must stay the same, including relative paths and the language panel's visibility handling.